When a role enters the world, the client is not told which line it is on. The small map shows the bare scene name, such as "Stone Town", and the panorama map's current-line label shows nothing useful. The line only appears after the player switches lines by hand. It should be shown from the start. On entering, after a transfer point, after going back to town, after reconnecting and after leaving a battle or dungeon, the small map should read like "Stone Town[c](Line 1)" and the panorama should name the current line. Players need to know which line they are on without switching first.

The tests show the gap between two states. The line-switching test already expects the small map to read "Stone Town[c](Line 2)" after the role picks the second line, and the comment there ties that to 1319 -> 1354 and then 1318. So the client knows how to fold the line into the scene name once it gets 1318. Everywhere else the tests wait for the bare "Stone Town", "Willow Vale" or "Wild fields". That matches a server that sends 1318 only as part of a switch, never when the role first comes into a world. Until then the client has no line to show, and the panorama's m_uiCurLine has nothing to display either.

I don't want to touch the client's formatting or have the tests strip the suffix. The client already renders the line correctly when told. The missing piece is the server telling it. Teaching the tests to accept either form would hide the real defect. So the fix is on the server side: send the role's line (1318) as it enters. The switch panel's listing (1316 -> 1317) already knows the lines, and the role's own line should be the first of them. That fits a fresh role landing on line 1.

"Entering" covers more than the first login, and that is where the edge cases are. The tests that cross transfer points between 1001 and 1002 now expect "[c](Line 1)" on every hop. So do the iron-gate tests, where the riddle or the crowbar sends the role to map 1001, and the ClickBackCity path that returns fred to town. In other suites a role reconnecting into Willow Vale expects it, vic being sent home after the dragon vein battle expects it, and a dungeon's end dropping una into "Wild fields" expects it. Each of these is a scene load. If 1318 is sent only at login, the label probably survives on the client, or probably gets rebuilt without the line on the next scene. I still need to check which. The safer course is to send the line wherever the server sends the new scene, so every path gets it. I also need to check that switching lines keeps working as before, so that switching to line 2 and moving maps does not fall back to reporting line 1.

The tests then change broadly. Every expectation of a bare scene name on the small map becomes the "[c](Line 1)" form. That includes the helper calls that pass a quoted scene name to WalkToTheTransferPoint, the reconnect check on the Scene label, and the `m_aSceneName` waits in the battle and dungeon suites. Other test files probably wait on the same label and need the same update. Leaving one behind would make it hang until its wait times out, not fail cleanly.

The line-switch test is the best place to pin the behaviour down directly. Before any switch, once the line list has opened and "Line 2 (free)" is listed, the screen should already show the panorama's m_uiCurLine as "Line 1". It should also show the small map as "Stone Town[c](Line 1)". The existing assertions for line 2 then show that the value really changes on a switch rather than being fixed.

The comment on that test should say that the role's line, told as it entered via 1318, is the first listed. A reader can then see why "Line 1" is present before the click.